On a foreign-currency supplier statement, the remittance summary prints the functional (home-currency) figures with the supplier's currency formatting. These are the functional allocation totals, recorded payments and unrealized FX gains/losses. A USD supplier's statement can therefore show a rand amount that looks like dollars, which misleads anyone reconciling it. The functional rows should always print as South African rand: the R symbol, a space as the thousands separator, a comma as the decimal separator, two decimals, and negatives in parentheses. The foreign rows should keep the supplier's currency formatting.

Today every row of the remittance summary goes through the same `fmt` lambda. That lambda is built for the statement's currency and wraps negative values in parentheses. This suits "Foreign Invoices Total" and "Foreign Payments". It does not suit "Functional Equiv (Allocation)", "Functional Recorded (Allocation)" or "Unrealized FX Gains/Losses", because those values (`TotalFunctionalInvoiced`, `TotalFunctionalPayments`, `TotalUnrealizedFxAdjustment`) are in the home currency. The cause is simply that one formatter serves two currencies.

I could make `fmt` take a currency argument, but it is probably used in many other places in this method, and that change would spread wide. A second small formatter defined next to it, and used only for the three functional rows, keeps the rest of the statement as it is. It uses a `NumberFormatInfo` with a space as group separator, a comma as decimal separator and 2 decimal digits. It prefixes "R " and, like `fmt`, puts negatives in parentheses using the absolute value, so sign handling stays the same across rows. I build the `NumberFormatInfo` explicitly instead of relying on a ZAR culture, so the output does not depend on the server's culture data.

The call sites keep their signs as they are: payments are still negated before formatting, and the FX row still appears only when the adjustment is non-zero. A test should use a non-ZAR supplier and check three things. The foreign rows keep the supplier's symbol. A functional payment of 1234.5 renders as "(R 1 234,50)". An FX gain renders without parentheses.